The MindBox loyalty discount that is calculated for an order never actually reaches the order. In one flow, the per-item split is read from whatever MindBox-type discount is on the order. Right after the earlier discount is cleared, there is often nothing there, so the split comes out empty. In the coupon flow, a positive difference shows the promo message but leaves the order without the discount. When a coupon changes nothing, an earlier loyalty discount stays on the order. Cashiers and guests should see the order carry exactly the discount MindBox granted, and no stale one.

In the first flow, the code builds `discountSumByOrderItemId` by re-reading the order and looking for an applied discount whose type matches `MindBoxPlugin.DiscountType`. The existing comment admits the problem: the discount was probably deleted just before this point, and nothing puts the new one back. So `mindBoxAppliedDiscounts` is null and the dictionary stays empty. The fix is to call `AddFlexibleSumDiscount` with `discountDifference` on a freshly fetched order, then fetch the order again before reading `AppliedDiscounts`. That way the per-item split comes from the discount the system actually distributed over the items. Computing the split myself instead would duplicate the host's distribution logic and could drift from it.

The coupon flow has the same gap. When `discountDifference != 0` and `discountItem` is present, it logs an updated amount. Inside `discountDifference > 0`, though, it only adds the promo-code message. I will add the flexible sum discount there through `tuple.os`, which is the operation service this flow already uses, after re-reading the order by `orderId`. Negative differences stay outside the block that adds the discount, matching the comment that only a positive discount counts. The zero-difference branch already deletes the "MindBoxSecondDrinkFree" external data. It also needs to delete `discountItem` when one exists, or a previous loyalty discount lingers. I will update both comments so they describe this behaviour.

Each operation goes against a freshly fetched order, because the order object goes stale after every edit. That is probably why the existing code re-reads before each delete. Tests should check three things. First, after a positive difference the order carries a MindBox-type discount equal to `discountDifference`, and the per-item dictionary is populated. Second, a zero difference removes any earlier MindBox discount. Third, when a coupon yields a negative difference, no discount is added.